In the sales document line class, the code that recalculates a line's price when the entry unit changes calls the rounding helper without qualification. In the project where the document classes are now built and tested, that name probably does not resolve cleanly. The file should build there, and switching units should keep giving the same rounded prices as before.

When UnidadIngreso changes to the alternate unit, the line sets PrecioIngreso to the offer price, or the sale price if there is no offer. It multiplies that by Prod_FactorAlt, divides by Documento.Paridad and then by Documento.TasaAcum, and rounds to ParamGeneral.DecimalesPrecioMoneda. When the unit changes back to Prod_Unidad, it divides the current price by the factor and rounds again. Both calls use a bare RoundB. That works only if a module or an import brings the name into scope. In the build that now compiles the document classes next to tests, it probably fails to resolve or is ambiguous. FuncGeneral is the module the code means, so I will qualify both calls as FuncGeneral.RoundB. This keeps the arithmetic, the rounding and the IIf(True, ...) factor expression exactly as they are. I prefer this to adding a file-level import or a local wrapper, because it states which helper is meant at the call site and cannot clash with another RoundB.

Other bare RoundB calls in this file, and probably in sibling partial classes, still need a look for the same qualification. A test should pin down the round trip. With a factor of 12, Paridad 1 and TasaAcum 1, a base price of 10 should give 120 in the alternate unit and return to 10 in the base unit. A unit that matches neither the base nor the alternate unit should leave the price unchanged.